The App class carries some leftover clutter. The constructor computes an assembly reference and never uses it, so the System.Reflection import is there only for that. SetMainPage stores Application.Current in a local variable that adds nothing. The byte-packing and hex-formatting loops copy each element into a temporary before using it. I want these spots tidied so the code reads plainly, with behaviour left exactly as it is.

In the constructor, `typeof(App).GetTypeInfo().Assembly` is stored in `assembly`, and nothing in the parts I'm editing reads it. Resource loading for the wav file seems to happen in the views, which do their own lookup. Once that line goes, `using System.Reflection` may have nothing left to support in this file. Before I drop the import, I'll build to confirm nothing else here still needs GetTypeInfo. In SetMainPage, the `app` local is used only to assign MainPage, and the very next line already goes through `Application.Current` directly. Using `Application.Current` in both places makes the method consistent. The tabbed page, its two children and the colour all stay the same.

The two loops only need their temporaries folded in, and the conversions have to stay the same. In the packing loop, `Data[i]` becomes a uint before the cast to byte. Casting the element straight to byte truncates to the same low eight bits, so I'll check the element type of Data to be sure no other conversion is involved. The hex loop needs more care. It currently widens `bts[i]` to int before calling `ToString("X2")`, and calling it on the element directly must still give two uppercase digits. That holds if bts is a byte array, but I should check its type. A signed type would give different text for negative values. A useful test hashes a known input and compares the hex output before and after, including bytes at or above 0x80.